The export entry points and folder walkers have names that do not say what they produce: ExtractPstFolders, ExtractPstFoldersFromTemp, ExportFolder, ExportFolders, ExportFolders2 and ExportPstFolders look alike but write to different targets. Each should be named after its export target so that callers and tests can pick the right one. Behaviour stays the same.

In this class, ExtractPstFolders and ExtractPstFoldersFromTemp are public entry points. For each selected path that does not contain ".pst", the second one calls ExportFolder with the root folder, its subfolders, the path, an output directory, the storage and OutputFolder. Other exporters use ExportFolders, ExportFolders2 and ExportPstFolders, and they write PDFs, Notes databases or Exchange folders. You cannot tell them apart by name. That is a real risk: it is easy to call the wrong walker and get the wrong output. I rename each method after what it produces and keep every signature and body as it is. Overloads or a shared dispatcher would also remove the clash, but they would change behaviour, and that is not the aim here.

A rename like this has to reach every reference, or the build breaks. That covers the recursive self-calls inside the walkers, callers in the other exporter classes, the comment that names the Notes walker, and the tests that call these methods directly. Other call sites, such as UI handlers that trigger the entry points, probably still need a look. The existing tests should then pass with only their method names changed. That confirms that file naming, copy removal and the folder layout are unchanged.